When a DaqBook system is loaded on a machine without the acquisition driver, loading reports a NullReferenceException for the system. The load should finish without an error, keep the fixed maximum sample rate, and still mark the loaded modules' addresses as taken so that new modules get free addresses.

During load, the loop over the node's child analog devices calls InitDevice and then InitAllChannels on each one, and afterwards marks the device's address in UsedChannels. After the loop, MaxSampleRate is taken from CyraTecAcq.Config.MaxScanRate. Without a driver, CyraTecAcq is probably null, and each device's Device is probably left null by InitDevice. So InitAllChannels or the MaxScanRate read throws, and the load fails with a NullReferenceException. When InitAllChannels throws, the UsedChannels entry for that device is never written either.

I plan to guard both spots. InitAllChannels runs only when device.Device is non-null, so the loop still marks every address. MaxSampleRate is set from the hardware only when CyraTecAcq exists; otherwise it keeps its existing value. The test expects 1000, which I take to be the default. I still need to check that InitDevice itself does not throw when no driver is present. The test should load a system with one DBK7 module and assert three things: no errors, a MaxSampleRate of 1000, and address 1 for the next module added, since the first module's address is taken.